The static flag in MenuVisibilityScript that records whether a MoPub interstitial has loaded is spelled with a doubled "tit" fragment, so the name reads as a typo. It makes the ad-loading code harder to search and read. It should be renamed to the plainly spelled form everywhere it is used in the class, and ad behaviour must stay exactly as it is.

The flag is a private static bool in MenuVisibilityScript. HandleonInterstitialLoadedEvent sets it to true. The failure handler above it sets it to false. Both handlers unsubscribe themselves from MoPubManager. In the tournament path, when GameConstants.InterstitFreq_Tour is 1, the code checks the flag, shows the interstitial with the phone or tablet ID chosen by DeviceCheckScript.isAndroidPhone(), and then clears the flag so the same ad is not shown twice. Nothing here is broken; the name is simply misspelled, which gets in the way of grepping for "Interstitial" alongside the rest of the ad code.

I am doing a pure rename to isInterstitialLoaded at the declaration and at each read and write in this class. That is the declaration, the check and reset before showInterstitialAd, and the two event handlers. The field is private and static, so nothing outside the class should reference it. It is still worth a quick project-wide search to confirm that no reflection or serialized reference uses the old name. This sits with similar naming tidy-ups elsewhere, such as clearer local and field names in GameConstants and load_challenge_scores. There is no logic to test beyond checking that it compiles and that a loaded interstitial is still shown once in the tournament flow and then cleared.